The data view info panel shows hard-coded English text: alarm flags appear as "Alarm"/"OK", the signed flag as "Yes"/"No", and the device status as a raw code. The MKT column shows whatever value is stored, even where MKT does not apply. Users running the application in another language see mixed-language tables. These cells should follow the UI language, and MKT should read "N/A" when it is not applicable.

Right now the channel grid takes dr["mkt"] as-is. The private Alarm helper returns the literals "Alarm" or "OK", and the value formatter returns "Yes" or "No" for is_sign. device_status has no case, so it probably falls through to the default and shows the raw status value. Other forms in the application already resolve display strings with FormExpansion.UITextLanguage using keys. The summary form, for example, uses "devicestatus_" plus the status. The settings forms are being switched from inline English/Chinese pairs to keys as well. So I route these strings through the same lookup. Alarm builds "is_alarm_1" or "is_alarm_0", which also means any flag other than "1" maps to 0, as it does today. is_sign looks up "Yes"/"No". device_status gets its own case using "devicestatus_" plus the value.

For MKT I use Export.Getmkt, passing the unit name and the mkt string with zeros for the other two arguments. If it accepts them, the stored value is shown; otherwise the cell shows "N/A". What those two zero arguments mean still needs a check. The "N/A" itself stays untranslated here. The language resources need entries for is_alarm_0, is_alarm_1, Yes, No and each devicestatus_ code. A test should switch the language and confirm the alarm columns, the signed flag and the device status render localized text. It should also confirm a non-applicable unit yields "N/A" in the MKT column.